When I nest a prefab's renderers under another sorted object, I have to walk the children by hand to push their sorting orders up or down. I want one call that shifts the sorting order of every child renderer (inactive ones included) within a given order band. I also want a clearer-named way to get-or-add a component from a Component, so call sites read well.

The extension class already has a Component overload that forwards to gameObject.GetOrAddComponent<T>(). I want a second entry point with the same behaviour, AddComponentIfMissing<T>, that delegates the same way so the two can't drift apart. For sorting, nothing here touches Renderer.sortingOrder yet. So I'll iterate GetComponentsInChildren<Renderer>(true). That includes inactive children and the root itself. I'll add the offset only when the current order is within [min, max], inclusive at both ends. The range filter matters more than a blanket shift because renderers deliberately placed far above or below, like overlays, should keep their order. Because I read the order once per renderer before writing it, a shifted value can't be caught again in the same pass.

A test should check three things. Orders exactly at min and max shift. Orders just outside the range don't. Inactive children are included. Other callers, such as the pooling helper that now accepts a Component, probably need a look to see whether they should adopt the new helpers.